The geodatabase code carries a fair amount of leftover noise. Variables used as `out` arguments to `TryGetValue` are set to null first for no reason. The merge-by-attribute routine walks its groups with a hand-written enumerator loop where a plain loop would read better. The shapefile reading and writing code, and the feature class load, cast concrete polygon types to their interfaces before calling members. I want this tidied so the code is easier to read and review. Behaviour must stay exactly the same: same instances cached, same merge results, same shapefile output.

The shapefile database keeps its instances in `_Instances`, and the feature classes in `_FeatureClasses`. Both lookups set `returnValue = null` and then pass it as the `out` argument of `TryGetValue`. The merge routine does the same with `List<Feature> features = null`. In C#, an `out` argument is always assigned by the callee, so these initialisations do nothing. I can drop them without changing what happens on a hit or a miss, and the cache-on-miss assignment stays as it is.

The merge loop opens `featureGroups.Keys.GetEnumerator()` inside a `using` block and drives it with `while (MoveNext())`. A `foreach` over `featureGroups.Keys` compiles to the same pattern, including disposing the enumerator, and it removes a level of nesting. The body does not add to or remove from `featureGroups`; it only reads `featureGroups[attribute]`. So the enumerator is never invalidated, and the rewrite is sound. I could iterate key/value pairs and skip the indexer lookup. I am keeping the indexer so the body stays line-for-line the same logic, just dedented. The rules stay as they are: a lone feature gets a copy of its polygon and every field value, and a larger group gets the union from `CreatePolygonSetUnion` plus only the merging value.

In the shapefile format code, `CreatePolygon`, `CreateRing` and `Rings` are reached through casts to `IPolygonLayer` and `IPolygon`. The feature class also casts to `IPolygonLayer` before `AcceptChanges`. Dropping those casts only compiles if `PolygonLayer` and `Polygon` expose these members publicly rather than only through explicit interface implementation. That still needs a look when I build; if any is explicit, that cast has to stay. The writer also copies `polygons.Count` into a `long polygonCount` that is used only as the loop bound. Comparing against `polygons.Count` directly is equivalent, provided the loop body does not change the list, which I will confirm while editing.

The edge cases are the ones the current code already handles, so I only need to preserve them. A directory path with a trailing separator is trimmed before the cache lookup, and that trimming stays ahead of `TryGetValue`. A group of exactly one feature and a group of several take different branches, and the dedent must not move any statement across the `if`/`else`. A polygon with several parts must still split its rings at the part start indices.

For tests I want to pin the behaviour down rather than the code's shape. Requesting the database twice for the same path, with and without a trailing separator, should return the same object, and the same goes for feature classes by name. A merge over a fixture with one singleton value and one repeated value should give one feature per distinct value. The singleton should carry all its original fields, and the merged one should carry the union geometry with only the merging field set. Finally, a shapefile round trip with multi-part polygons should reproduce the same rings and extents.